The production sort adapter no longer builds against the current project-management libraries. The business manager classes now live in their own sub-namespaces, several enum members have new names, and the item-adding helper has a different parameter list. Because of this, the code that resolves a report data context (item, production group, delivery group, invoice group) into an entity, and the code that builds the sort list, do not compile. The adapter needs to build again and keep resolving these contexts to the same entities. Until then, send-to-sort from reports cannot be shipped.

The context-resolving methods all follow one pattern. Each checks that the data context part has the expected DataContextType. It then calls GetAndValidateContextId, which returns a database id and the business object type the context claims. A claimed type that differs from the expected one gives null, as does a missing id. The method then looks the entity up in the entity cache. For the three group kinds, a cache miss makes it ask GroupManagerBC for the order transaction id of the group, passing a GroupType, so that loading the order transaction fills the cache and a second lookup can succeed.

All of these comparisons use CommonBusinessObjectType and GroupType member names, and the updated libraries probably no longer define them. The group members now carry a "Group" suffix. CommonBusinessObjectType has ProductionGroup, DeliveryGroup and InvoiceGroup. GroupType has StructureProductionGroup, StructureDeliveryGroup and InvoiceGroup. The same kind of rename shows up elsewhere in the adapter: the set types become HipSet, ValleySet and GableSet, and the tracking point object types change too. The item resolver is a special case. It compares the claimed type against ItemGroup, even though its own comment says only entries of type Item are matched. I compare it against CommonBusinessObjectType.Item, which is what that method means, and the tracking point lookup for single items in another file moves to Item in the same way.

I could add aliases or a mapping layer so the old names still work. I would rather follow the library's new names directly. A mapping would hide the item mismatch instead of fixing it, and it is one more place to keep in sync. The same goes for the managers. GroupManagerBC and the others are now found through using directives for BusinessManagers.Groups, InquiriesQuotesOrders, ProductItemStructures and Sorting, and I add those instead of writing fully qualified names at each call. The other adapter files need the same using directives wherever they touch these managers.

The call to AddItemToSortList in the structure-expansion loop used named arguments: itemQuantity, parentDcPart and linkedStructure. The helper's parameter list has probably changed, so those names no longer bind. I pass every argument by position. That means null in the slot after the item, then the quantity from entry.Value, then dcPart, the structure, and an empty string at the end. I still need to check the helper's signature to confirm the fourth slot is the one that should be null, and that an empty string is the right neutral value for the last parameter. Otherwise the call might compile but label the entries differently. The skip logic around it stays the same: items that cannot be loaded, or whose Guid is in the exclusion list, are still skipped.

The edge cases carry over. A context that claims no type at all, where dataContextType is null, still passes the type check and relies only on the id. A missing id still returns null. If loading the order transaction does not fill the cache, the second lookup still yields null; the return value of that load stays ignored.

Tests should feed each resolver a data context part with the matching new type and check that the right entity comes back. They should also feed a part claiming a different type and expect null. For the item resolver, a context typed as Item must resolve, and a context typed as a group must not. For each group kind, a cache miss should reach GetOtDatabaseIdOfGroup with the matching GroupType. One more test should check that structure expansion still adds each non-excluded item with its quantity and its parent context.